A touch pad has two faults. When a finger lands on it, the pad jumps by the full distance from its resting center, even if that is beyond the pad's radius. It should move no farther than the radius, as it already does for moving fingers. Also, a pad never sees the other pads in the scene. So when another pad takes a touch, this pad keeps hold of it instead of letting go.

In JoystickPad, the Began frame sets vector21 to the raw offset touch.position minus startingScreenCenter. A finger that starts far out therefore shoves the pad past its radius before any Moved frame applies the usual limit. I'll clamp that first offset to radius with Vector2.ClampMagnitude. This keeps the Began frame consistent with the radius limit on moving fingers. It is one call and puts no second clamp further down the update. The sibling Joystick component gets the same clamp on its displacement, so both stick types behave alike.

The second fault is in Awake. otherJoysticks is typed and filled as Joystick[] from FindObjectsOfType(typeof(Joystick)). A scene built only from JoystickPads gets no peers, so the code that hands a touch over to another pad has nothing to check. I'll retype the field and the lookup as JoystickPad. I still need to check whether scenes mix the two types and need cross-awareness. A test should set up two pads with radius 100. It should put a Began touch on the right pad, then a new Began on the left pad while the right finger moves 30 pixels. The left axis should read zero and the right should read 0.3 on x.